The log viewer and the log-collection step look for the debug log as "logfile.log". Everywhere else the tool names it "Logfile.log", in its messages and when it writes events through LogEvt. The file name should be spelled one consistent way everywhere, so the code agrees with itself.

The handler in weltanor that opens the log builds its path as varCD plus "\logfile.log". It checks that file with FileExists and then hands it to Process.Start so the associated viewer opens it. The not-found MsgBox and the LogEvt call right below it both say "Logfile.log". On Windows the file system usually ignores case, so this probably works today. Still, the mismatch is confusing, and it would break on any case-sensitive path. The simplest fix is to make the path literal match the name used everywhere else. I am not changing the other side to lowercase, because the messages and the LogEvt calls already use "Logfile.log".

The log-collection code in another part of weltanor has the same lowercase spelling in its FileExists check and its CopyFile source. That has to change with this one. The copy destination, dbgtools.log, stays as it is. The other "logfile.log" literals in the project still need a search. A test should pin down that both the existence check and Process.Start receive the exact path ending in "\Logfile.log".